The debug console tests only check that a "Gameplay" and a "Tutorial" tab exist. They would not notice if a command holder got no tab, if a tab built the wrong buttons or argument fields, or if clicking a tab left other command panels visible. The dailies debug commands have no coverage at all, so a broken tavern cheat would go unnoticed. I want the tests to check that every command holder has a tab and that the Map tab's layout and switching behave correctly. I also want the dailies commands to be checked for actually changing the tavern's state and reaching the daily mission scene.

The opening console test gathers the tab labels from `console.tabsTransform` and only asserts that two specific names appear. That is a weak check. A new holder in `console.commandHolders` could be missing from the tab bar and the test would still pass. I'll replace it with an equality between the number of tab labels and `console.commandHolders.Length`, so every holder must produce exactly one tab.

Next I want to exercise one concrete tab. I pick Map and find its button by taking the index of "Map" in the label array and using that index into the tab buttons. This assumes the Text and Button components come back in the same order under `tabsTransform`; that is probably true because each tab is one button with one label, but it still needs a look. I invoke the button's `onClick` and locate the Map panel as the parent of the "ConquerCity" command, using the existing `Command` helper. I then pin the counts the current CMD_ methods give: 10 buttons and 6 input fields. Finally I assert that exactly one child of `commandsTransform` is active and that it is the Map panel, which catches tabs that fail to hide their siblings.

For dailies, the tab only appears once the tavern controller is part of the build. The test therefore branches. If there is no "Dailies" tab, it checks that no `TavernController` type exists in the `AbstractCommanderHolder` assembly and returns. That way a missing tab cannot silently pass once the type lands. Because the type may not exist at compile time, I find the instance by its type name and read it through `dynamic`, rather than referencing it directly. Otherwise the test project would not compile today.

The checks run `SetDailiesCompleted` with "3", `DailyAndChallengeComplete`, `RewardClaimed`, and `SetTimer` with "100`. They then expect `challengesCompleted` to be 4, meaning the completion command adds one more. They expect `hasWonDaily` and `hasClaimedReward` to be 1 and the timer's `currentValue` to be 100. Then `GoToChallengeState` runs, followed by a short `EngineHost.Run(0.2f)` to let the scene load, and the active scene should be "DailyMissionScene". The `Run` helper is assumed to exist alongside `Command`.